The UI tabs say the same things in different ways. This profiles tab writes out its own copy of the "service did not answer" message, names its permission flag differently from the other tabs, and has a comment that names the pill colours inconsistently. I want shared wording and consistent names across tabs, so one change to a message reaches every tab and the code reads the same everywhere.

Right now the button-state method here reads Ctx.CanChange into a local called hasLicence and uses it to enable Add, Edit, Delete and Test. The Reports tab calls the same flag can, so I'm renaming it to can here. The behaviour doesn't change: Add still needs only the flag, and Edit, Delete and Test still also need a selection. The comment above it, saying every action including Test needs CanChange, still holds.

The bigger issue is in LoadAsync. When profile.list fails with anything other than a ControlException, it shows a long hard-coded sentence telling the user the PrinterPier service did not answer. Other tabs probably show the same text, so copies can drift. I'll use UiContext.ServiceProblemText instead. I need to check that this constant holds the wording users should see and that other tabs with inline copies switch to it too. A ControlException still shows its own message, and the failure is still logged under "profile.list" before anything is shown. The comment about the "Secret saved" cell should say Ok/Warn instead of Good/Warn. That probably matches the health naming now used elsewhere, but I should confirm against the pill helper.

This is a refactor with no behaviour change. A useful test fakes a failing profile.list call and checks that the text shown is exactly the shared service-problem text, not a local copy. A second case should check that a ControlException still shows its own message.